The loading overlay can get stuck on screen in the expense flows. After a new expense is created and the method returns its ID, lists, policies and duplicates, the spinner is never dismissed. When the user confirms duplicating expenses and the duplicate service call throws, the spinner also stays up, no error appears, and the caller is never told the copy failed. Users are left looking at a frozen screen.

Two paths leave `loading` visible. The first is the branch that builds `expenseList` from the "Expenses" table when `newExpenseId > 0` and then returns the tuple. Nothing on that success return hides the overlay, so I'll call `loading?.Hide()` just before the return. That branch runs whether or not an ID came back, so both cases get covered. I still need to check whether callers hide it themselves or whether other early returns in that method have the same gap.

The second is the async lambda passed to `Popup.AlertAction` for the duplicate confirmation. It shows `loading`, awaits `mainService.emDuplicate_Expenses(ids, 0, 0)`, and only hides on the normal path. The outer try/catch around `Popup.Alert2` doesn't help here, because the lambda runs later when the user taps the button, so an exception thrown from the await escapes it. I'll wrap the lambda body in its own try/catch. The catch hides the overlay, reports the error through `Popup.Error(e)` the same way the outer catch presumably does, and invokes `failed` so callers learn the outcome. The null-DataSet path still counts as a failure and is unchanged.

A test should make the duplicate call throw and assert three things: the overlay is hidden, `failed` fires once, and `completed` never fires.